The screen test classes for commerce and studio each carry their own copy of the same setup and teardown. That setup resets the engine, points persistent data at a fresh temp folder, and later clears the scene builders and deletes the folder. They also share the same frame-pumping and scene-lookup helpers. The player and editor tests each keep their own copy of the sine instrument bundle builder. These copies have already started to drift apart, for example in timeout messages. I want one shared home for this plumbing so that screen tests stay consistent and new ones are cheap to write.

CommerceTests does everything by hand as an IDisposable. In its constructor it touches Store, calls Engine.Reset, builds a "commerce-" temp directory and sets UNITY_PERSISTENT_DATA_PATH to it. Its Dispose resets the engine, clears SceneBuilders, unsets the variable and deletes the directory. It also defines Until, In<T> and Shown<T> privately. StudioTests has almost the same code, except that its Until has a fixed 10-second limit and a different message. It also needs an extra step in Dispose to clear the static LoginOverride.Callback. The player and editor tests each have a private Bundle that writes the same SFZ-over-sine zip.

I'll move the screen plumbing into an abstract ScreenTests base class. Its constructor takes a name prefix for the temp folder, and its Dispose is virtual. Until keeps the optional seconds parameter that the commerce version had, so callers that pass nothing still get 10 seconds. The prefix parameter keeps temp folders recognisable as "commerce-…" or "studio-…". Password and dir become protected so the subclasses keep using them as before. StudioTests overrides Dispose, clears the callback first and then calls base.Dispose, which keeps its original order. The duplicated Bundle goes to a static TestAssets class instead of the base class, because the player and editor tests set up streaming assets themselves and don't fit the screen-test lifecycle. That makes a helper class a better fit than inheritance there.

In CommerceTests the constructor body shrinks to CommerceScenes.Register after base("commerce"). Dispose goes away, as do the three helpers and the System.Diagnostics using. Settle, Waiting, Field, Box and the login helper stay and call the inherited members. Both classes keep [Collection("Engine")], since the environment variable and engine are global. The test outcomes should be unchanged. The main check is that the existing commerce and studio suites still pass, and that the studio login-override reset still runs before the base teardown.